The local and remote resource lookups on GMProject tell FindProjectResourceUsages which set to return through a parameter named includeSelf. That name does not describe what the flag selects, so readers of the extension methods cannot tell which value yields local and which yields remote resources. The parameter names used by these calls should say plainly what they mean.

FindLocalResources and FindRemoteResources are thin wrappers. Each passes the project, a null second argument, a boolean and a tree order to ProjectGraphVisitors.FindProjectResourceUsages. Local passes false and remote passes true, both under the label includeSelf. The name hides the real meaning. What the boolean picks is whether remote resources are gathered, so reading "includeSelf: true" as "give me remote resources" is a mental leap. The graph visitor's own parameters are being renamed alongside: isCyclic becomes includeMultiReferencePoints, postOrderVisitFunc becomes postOrderVisitNode, considerForCycleFunc becomes considerForCyclesFunc, and traceFunc becomes trace. This is part of the same effort to make argument names say what they do.

I will rename the parameter on FindProjectResourceUsages to whereRemote and update these four call sites to match. The values stay false for local and true for remote, and the tree-order overloads keep forwarding treeOrder, so behaviour is unchanged. I considered splitting the method into two named methods, but that touches more code for what is only a naming problem. Because the calls use named arguments, any caller I miss will fail to compile rather than quietly misbehave. I still need to check other callers of FindProjectResourceUsages. A test should confirm that local and remote results for a sample project are the same before and after the rename, in both pre- and post-order.